The entity tests build invoices, series and addresses the way the data layer happens to allow rather than the way the real tables hold them. Invoices hang off a series that has never been saved, through the object reference, and they carry no invoice type. Addresses point at their kinds through navigation objects instead of ids. Now that the test database keeps these references by id, as the real one does, those fixtures no longer describe valid rows. The tests should build their data the way production stores it, so that a passing test means something.

Today the `Factura` helper in these tests takes a `seriesfacturas` and assigns it to the invoice's `seriesfacturas` navigation property. It sets no `idTipo`. The series objects are created inline and never added or saved before the invoices are built, so the invoice only reaches its series through the object graph. The addresses work the same way. The colegiado gets its street kind through `Enumeraciones4 = calle`, and the sociedad sets both `idTipoDireccion2` and `Enumeraciones7 = est1`. That works only because the context wires things up on save. It does not match tables where the invoice holds `idSerieFactura` and `idTipo` as plain ids pointing at rows that already exist.

The cause is that the test database now holds these references by id, the same as the real schema. An invoice with no type id, or one whose series exists only as an unsaved object, is no longer a row the real tables would accept. The matching changes in the accounting and payments tests follow the same pattern. They save the series first, pass `s.idSerie`, and resolve the type through `BaseDatos.Enumeracion(bd, "TFAC.FA")`. That helper looks up the Enumeraciones row by code and adds and saves it if it is missing. I'll use it here too rather than hand-building Enumeraciones rows in this file.

So `Factura` gains the context as its first parameter. It sets `idSerieFactura = Serie.idSerie` and `idTipo` from the "TFAC.FA" enumeration in place of the navigation property. Each test then has to add and save its series before calling `Factura`. Otherwise `idSerie` is still zero and every invoice points at nothing. In the first test that means adding `Serie` and saving. In the second test it means adding both `Cuotas` and `Otras` and saving once before `Pagada` and the loop's invoices are built. I could keep the navigation assignment and add the ids alongside it, but then the fixture would still lean on the object graph. It would also hide a missing id, which is exactly what the change is meant to rule out.

For the colegiado, I swap `Enumeraciones4 = calle` for `idTipoDomicilio2 = calle.idEnumeracion`. That field is probably the one `Enumeraciones4` maps to, so it's worth a quick check against the model. For the sociedad, `Enumeraciones7 = est1` is probably the navigation for `idTipoDireccion2`, which is already set to `est1.idEnumeracion`, so I drop the redundant assignment. `calle` and `est1` are saved by the `bd.SaveChanges()` that runs just before, so their ids are real by the time they are read.

There are a few edge cases. `Enumeracion` itself calls `SaveChanges` when it has to insert the type. That may flush anything else already added to the context, so the order of adds matters a little. For that reason I build invoices only after their series are saved. The helper is called once per invoice, but after the first call it just finds the existing row. The `registrosverifactu` children of `f2025` still attach through the collection. They are owned by the invoice, so that stays as it is.

The tests should still pin down the same outcomes they did before: the aggregated amounts for the 2024 and 2025 invoices, and the colegiado and sociedad address data alongside the paid, unpaid and other-series invoices. The difference is that the data now has the shape of real rows. If anything fails after this, it should be because the behaviour under test is wrong, not because the fixture relied on the context tying loose objects together.